A text label set to shrink to fit breaks when its smallest allowed character size is not a whole number, such as 12.5. Instead of settling at the last whole size above that minimum and cutting the text, it keeps trying to shrink and probably never finishes. It should stop at that size and truncate the text as usual, while whole-number minimums keep working as before.

When the measured text is wider than pxWidth, or too tall for a multiline label with a vertical limit, the resize path recurses and lowers RealCharacterSize by one unit each time. The guard only checks ShouldResizeToFit and that _realCharacterSize is above _minCharacterSize and above 1. With a minimum of 12.5 and a current size of 13, 13 > 12.5 passes, so the code asks for 12. The RealCharacterSize setter ignores values below _minCharacterSize, so the size stays at 13 and the next call makes the same request. Nothing changes between calls, so the recursion probably never ends. The guard has to ask whether one unit less would still be allowed: _realCharacterSize - 1 >= _minCharacterSize. For whole-number minimums this behaves exactly like the old check, so only fractional minimums change.

I'd rather fix the guard than make the setter clamp to the minimum. Clamping would land on a fractional size, which breaks the one-unit steps the recursion comment describes. I'll turn the existing shrink test into a theory. A minimum of 0 should still reach 10 and show "Andromeda galaxy". A minimum of 12.5 should stop at 13 and show the Dynamic-truncated "Andromeda ...". While I'm in the tests, I'll also check that GetTextSizeSimple returns Vector2.zero when the label has no font.